The main window view model is hard to read and maintain. Many of its backing fields have short names like cia, cib, chm, cfj and cfa, and its events route through hand-written add/remove accessors over separately named delegate fields. Anyone changing timer, call-control or wrap-up logic has to work out what each name holds first. Give these fields descriptive names that say what they hold, and declare the events in the ordinary way, across every part of the partial class, without changing any runtime behaviour.

The view model is split across several partial files. In this part, NavigationRequested and PageUpdateSizeRequested are declared with explicit add/remove accessors that forward to delegate fields named chj and chk. Another part does the same for PropertyChanged through chi. RaisePageUpdateSizeRequested and OnPropertyChanged invoke those fields directly. The rest of the class works through fields with equally unclear names: cia is the wrap-up DispatcherTimer, cib the remaining wrap-up seconds, cic the extension amount, chl and chm the call timer and its start time, chn the call timer text, cfj the dispatcher queue, cfa the object that sends classify, exit and extend commands, cfg the call service, cez the web socket service, and cfb the connection-status manager.

None of these accessors does anything beyond forwarding, so they add indirection and no behaviour. I'll make all three events ordinary field-like events and raise them by event name. That lets chi, chj and chk go away. Field-like events raised from inside the class compile to the same null-checked delegate invoke, so subscribers see no difference. The explicit PropertyChanged accessor in the other part has to be removed in the same pass, and a plain PropertyChanged declaration probably needs to exist somewhere in the class so INotifyPropertyChanged stays implemented. I still need to check where that declaration lives.

For the fields, I'll pick names from what each one does. The wrap-up timer becomes _wrapupTimer, its counter _wrapupTime, the extension _wrapupExtension, and the displayed string _wrapupTimeString. The call timer becomes _callTimer with _callStartTime, and its text _connectingTime. The rest become dispatcherQueue, _webSocketCommander, _callService, _webSocketService, _connectionStatusManager, _pendingChannels and _classificationData. The commands' backing fields become _muteCommand, _holdCommand, _endCallCommand and _answerCallCommand, and cie becomes GetContactMethodIconGlyph. Other parts of the class use yet other names for some of these fields, for example _dispatcher, _keyService, _connectionStatusService, callControlDriver, _qeConnectionController and VMLogger, which become dispatcherQueue, _callService, _connectionStatusManager, _webSocketService, _garradexComms and logger. So every declaration and every use in every partial file must move together or the class won't build. Comments that mention old names, such as the one in ExtendWrapupExecute, should be updated too. A few names such as chq, cif, cik, cfo and cfw stay as they are for now, since their meaning is less obvious from the lines I'm touching.

The main risk is a rename that lands on the wrong field, since several fields share types. The two timers are the obvious trap. The System.Timers.Timer with its Elapsed handler is the call timer. The DispatcherTimer with its Tick handler is the wrap-up countdown. Dispose must still stop the wrap-up timer, detach OnTimerTick, null it, and dispose the web socket service. StopTimer must still clear the start time so a late Elapsed callback returns early and does not overwrite "00:00".

No logic changes. The countdown still stops the timer on the first tick that finds zero. Restarting still detaches the old Tick handler before creating a new timer. CompleteCommandExecute still sends 0 when no classification is selected. ExtendWrapupExecute still adds the extension and decrements TimerExtend.

Tests should pin down that behaviour stays the same. PropertyChanged should fire with the right name when CallTimer, TimerText or SelectedClassification change. A PageUpdateSizeRequested subscriber should receive the size passed to RaisePageUpdateSizeRequested. StopTimer should leave CallTimer at "00:00". A wrap-up countdown should never go below zero. An extension should raise the displayed remaining time by the configured amount. Dispose should be safe to call with no wrap-up timer running.